The wave-building code in WaveManager wraps Mathf.RoundToInt in a redundant (int) cast when computing each enemy unit's count. It adds noise without changing anything. As part of a general tidy-up, this line should read cleanly while the wave composition stays exactly as it is.

When WaveManager builds a wave, it computes unitCount for each entry in waveTemplate.enemies. It takes the number of waves since startWave, floors that at zero with Mathf.Max, and scales it by multiplier. Mathf.RoundToInt rounds the result, and then an explicit (int) cast converts it again. RoundToInt already returns an int, so the cast does nothing. I'm dropping it and leaving the expression otherwise untouched. That way the rounding behaviour, the zero floor for waves before startWave, and the jitter adjustment on the next line all stay the same.

The next line's (int) cast is different and stays. It truncates a float product, so removing it would change the meaning. This is purely a readability change with no behavioural effect. The only thing worth pinning down is that, for fixed random values, unitCount comes out identical before and after across a few wave numbers, including waves earlier than startWave.